The sale screen and the invoice-saving code check for a gift-card payment line by comparing item numbers against the bare literal 105. That value appears in several places with no indication of what it means. Anyone reading or changing the gift-card rules has to know that 105 is the gift-card payment item, and if that number ever changes, some copies could be missed. The check should refer to the gift-card payment sale item by a meaningful name, with the same behaviour as today.

In DynamicSaleView there are three places, all in payment-handling flows, that do the same thing. When the chosen payment is active and not revenue (`!x.IsRevenue`), the code checks whether `SaleItemsList` already holds a line with `ItemNumber == 105`. If it does, it shows "Only one Gift card can be used in each invoice." The invoice-saving code in the sale view namespace also uses 105, once to decide whether to deal with external gift-card payments and once to pick the lines passed to `GiftCardLineAsync`. So the problem is not a bug. One magic number stands for one concept in five places, and nothing ties the copies together.

The project already has an enum for sale items, `Enums.SupportedSaleItems`, and its `GiftCardPayment` member is meant to carry this value. I'll compare against `(int)Enums.SupportedSaleItems.GiftCardPayment` everywhere. A private const in each file would still leave two definitions that could drift apart. A helper method would be more than a one-line comparison needs. The cast is required because `ItemNumber` is compared as an int. The other file seems to import the enum's namespace, so there it can be written as just `SupportedSaleItems`.

This only holds if `GiftCardPayment` really has the value 105, so I'll check the enum before relying on it. Otherwise gift-card detection silently breaks. A good test is a sale that already has a gift-card payment line: a second non-revenue payment is still rejected, and saving still sends only those lines to `GiftCardLineAsync`. I'll also search the project for any other literal 105 that means the gift-card item.